When an ordinary GameFeat ad popup fails to load, such as one opened by a tap on the title screen, the whole app quits. Only a failure of the exit popup, shown when the player is leaving, should close the app. When the regular popup fails, the game should simply carry on.

Right now `failGameFeatPopupData` always calls `Application.Quit()`. That callback fires for any popup the GameFeat plugin fails to show, and both `Popup()` and `ExitPopup()` lead to it. The handler cannot tell which kind of request failed. The quit only makes sense after `ExitPopup()`: the player already chose to leave, so a failed ad must not hold them in the app. After a plain `Popup()` it kills the session mid-game.

The simplest fix is a boolean field on the component. `ExitPopup()` sets it true, `Popup()` sets it false, and the fail handler quits only when it is true. Resetting it in `Popup()` matters, because otherwise an earlier exit request would leave it stuck on. Passing the kind through the plugin message would need changes on the Java side, which the flag avoids. `didFinishGameFeatPopup` probably still needs a look. The tests should check both paths: a failure after the title-screen popup leaves `Application.QuitCalled` false, and a failure after the exit popup sets it true.